When an alert or a two-button question dialog is closed without pressing one of its buttons, or the dialog cannot be built at all, the awaiting call never returns. Callers such as the profile deletion flow then stay stuck, for example with the delete button still disabled. Any such dismissal, or a failed build, should answer false so the caller can carry on.

Today both methods in UserDialogs create a TaskCompletionSource, set its result only from the button handlers, and then await tcs.Task. If CreateAlertDialog returns null they skip showing the dialog and still await, so the task never completes. If the dialog is dismissed by back, by an outside tap or by a direct Dismiss, nothing answers either. The existing comments even say the task is left pending for good. The fix is to return false right away when the dialog is null, and to hook DismissEvent so that it calls TrySetResult(false) before the dialog is shown. I use TrySetResult because a button handler runs before the dismissal. The button's answer wins, and the later false is ignored. I also update the comments to say this.

A test should cover the deletion question being dismissed with no button pressed. It should check that the call resolves to "no", that the delete button comes back enabled, and that the profile still exists on the server. Other callers that awaited these methods probably need a look to confirm they handle false correctly.